The reserve form's code is harder to read than it needs to be, and nothing is functionally wrong. Button-state logic wraps plain boolean expressions in redundant "? true : false" ternaries. Several places reach the URL cell by the bare index 0 instead of the named column the form already uses. A SiteTemplate is held in a variable called "setting". The URI reader keeps a pointless temporary. I want these tidied so the intent is obvious and column changes are safer, with no change at all to what the form does.

The form decides its controls' enabled state in setButtonEnabled. Each assignment is already a boolean expression, but it is wrapped as "(condition) ? true : false". That wrapper adds nothing: the condition itself is the value. AllClearButton, StartButton, StopButton, IfDirExistsGroupBox and CloseButton all follow this pattern. AllowUserToDeleteRows, set between them, already takes its condition directly. I will strip the ternaries and keep each condition exactly as it is, including the "== false" and "== true" comparisons on running. Those comparisons are wordy, but rewriting them is a separate style choice, and leaving them keeps the new version easy to check against the current one.

Next, the URL column. The RowsAdded handler, the CellValueChanged handler and the duplicate-URI search each read Cells[0] by literal index, and the edit handler also tests e.ColumnIndex == 0. The "URL列なら" comment shows that 0 means the URL column. I will switch these to COL_URI, the URL column's named index. The form probably already defines it, since no new constant is needed for this, but I need to confirm it exists and equals 0. If it exists but does not equal 0, the rename silently reads the wrong cell and template lookup breaks. A named index also means a future column reorder only has to change in one place, not in scattered literals.

In setTemplateName, the local holding the result of settings.getMatched and settings.getDefault is named "setting" although its type is SiteTemplate. That reads as if it were the Settings object, which is confusing because a Settings local named "settings" sits right above it. Renaming it to "template" is purely local. The fallback order stays the same: matched template for the trimmed URI, then the default, then an empty name.

getURI assigns lines[1].Substring(4).Trim() to a temporary and returns it on the next line. I will return the expression directly. Its edge cases stay exactly as they are. A file with fewer than two lines still throws on lines[1], and a second line shorter than four characters still throws in Substring. Fixing either is a separate change.

None of this should alter behaviour, so the checks are about equivalence. With no rows beyond the placeholder (Rows.Count not greater than 1), AllClearButton and StartButton must stay disabled. While a thread is alive, StartButton, AllClearButton and row deletion must stay off. While running, StopButton must be on and CloseButton and the group box off. Dropping or typing a URL must still fill in the template name, the placeholder row with a null value must still be skipped, and edits to other columns must still be ignored. A URL already in the list, compared after trimming, must still be reported as a duplicate.

A test should pin down that the duplicate check, the template lookup and getURI read the same column and line offsets as now. It should also cover the enabled-state combinations across the running, thread and row-count conditions. Beyond confirming that the URL column's index is 0, nothing else in the project should need to change, though I may grep for other literal Cells[0] uses in this form worth aligning.